When the game manager is built, every empty GameObject field on its components gets a placeholder child that starts active. Panels, popups and the like show up open as soon as the scene loads, when the prefab would hold them closed until a script opens them. Placeholders for GameObject fields should start hidden so the GUI behaves like the real prefab.

Fill walks the public fields of a component and skips names in skip, names starting with "current", and fields that already have a value. For the rest it fills in what the prefab would hold. A Component array gets an empty array. A MonoBehaviour field gets a matching script found on the same root. A GameObject field gets a child made by Obj(f.Name, under), and that child is left active. Most such fields on the GUI and manager scripts are panels, popups and similar windows that the scripts toggle with SetActive. Left active, they all stand open at once from the first frame, and the scripts probably assume they start closed.

I'll split the GameObject branch so it makes the object, deactivates it, and only then assigns it. Objects the new Build* parts set up themselves are already non-null when Fill runs, so they keep whatever state those parts give them. Component fields are not touched, and neither are the script fields, since hiding those could switch off behaviours that must run. I'll update the doc comment to say this. A test should check that a filled GameObject field is inactive and that a field assigned beforehand keeps its active state.